When exporting orders, a row whose 商品名 begins with "×キャンセル×" is skipped, but the ISBN remembered from an earlier row is kept and can end up attached to a later item. Cancelled rows should drop any remembered ISBN. Separately, lookups of item and image URLs from the auction web service leave the HTTP response and reader open, so repeated lookups can exhaust connections and stall the export.

In the loop over dgvOrders, when the 商品名 cell starts with "×キャンセル×" the code hits continue and moves on, but SaveisbnNumber keeps whatever value it already had. Code later in the loop probably reuses that value, so a stale ISBN can leak onto the next item. The fix is to set SaveisbnNumber to an empty string in that cancelled branch, right before continue, so a cancelled row forgets the ISBN. I still need to check how SaveisbnNumber is read further down to be sure an empty string reads as "no ISBN." A test would be a cancelled row sitting between two normal ones, where the later row must not inherit the earlier ISBN.

In the lookup method, request.GetResponse() and the StreamReader are never closed. WebRequest keeps a small pool of connections per host, so undisposed responses can make later calls block until timeout. I'll wrap the WebResponse and the StreamReader in nested using blocks and deserialize inside them. The existing behaviour stays: the empty catch still swallows failures, itemUrl is assigned before Img is read so it can change even when a later step throws, and imageUrl changes only when Image1 is not null. A test should run many lookups in a row without hanging and check that both ref values stay unchanged when the request fails.